The grid's page size is set to one less than the number of rows. A ten-row result spills one row onto a second page, and an empty table gives a page size of -1. All rows should show on a single page. Separately, the database connection stays open if loading the data throws.

RefreshGrid sets grid1.PageSize to objDT.Rows.Count - 1. The comment already notes that ten rows give a page size of nine, pushing the last row onto a second page, and that an empty table gives -1. This is an off-by-one, and the intent is plainly one page holding every row, so the page size should be Rows.Count. With an empty table that becomes 0. How the grid treats a page size of zero still needs a look. The data loader opens a clsDatabase connection, calls GetDataSet("Pck_UserViews.p_test"), takes Tables[0] and then calls CloseConnection. If GetDataSet throws, or the set has no tables, the close is skipped and the connection leaks.

I wrap the fetch in try/finally so CloseConnection always runs after OpenConnection. I keep OpenConnection outside the try, so a failed open does not trigger a close. A similar loader elsewhere gets the same try/finally. A test should check that a ten-row table yields a page size of ten, and that a throwing GetDataSet still closes the connection.